The G1.13 test for GetForExport seeds the export table directly and checks ids 1 and 4, so it never proves that display items saved through the repository come back for export. I want it to save a display item for entity 1 on the test day and confirm that GetForExport returns its rows for that day and type.

Today the test inserts four hand-made rows into tbDLPSExportItem. They vary by business date and DisplayItemTypeId, and the test asserts that GetForExport(1, Day, 1) yields ids 1 and 4. That only exercises the filter over a table filled by hand. It says nothing about whether the export data matches what SaveList writes. The export rows are probably derived from the saved display items, so a real mismatch between saving and exporting would slip through. I'd rather drive the test through the public path: build a DLPSDisplayItem with EntityId 1, the test Day, ProductionItemId 106, an alias, interval, batch and pan texts, and DisplayItemType 1, then save it with SaveList on the same repository instance.

The assertion then checks the sorted ids GetForExport returns for entity 1, Day and type 1. Those expected ids (1, 2, 3, 7) depend on how saving feeds the export, so I still need to look at that code to confirm they are right. The test name should also change to say it returns the saved items of the entity, day and type.